Several view models fail quietly or crash in edge cases. On the listing screen, dismissing the website picker without choosing anything throws instead of simply closing. When the throttled search refresh fails, the error is swallowed and the user sees stale results with no explanation. The picker should treat a dismissal like a cancel. A failed search should tell the user that something went wrong, while ordinary typing that supersedes a pending search stays silent.

When there are several web addresses, the code today calls Trim directly on the result of AlertService.ActionSheetAsync and then compares it with AppResource.Common_Cancel. If the sheet is dismissed without a choice, the result is probably null, so Trim throws before the cancel check runs. I'll use a null-conditional Trim and skip RaiseShowUrl when the selection is null, the same way a cancel is skipped. A sibling view model already has ?.Trim but still calls Equals on a possibly null value, so it needs the same guard.

The throttled search is subtler. ContinueWith with an async lambda returns a Task<Task>. Awaiting it only waits for the outer task, which finishes as soon as SetDefaultListings reaches its first await, so a failure in the query is never observed. The bare catch also hides everything else. Adding Unwrap makes the await follow the query itself. I'll narrow the catch so that OperationCanceledException is still swallowed. That exception is expected whenever the 500 ms delay is cancelled by newer input, and OnlyOnRanToCompletion then cancels the continuation. Any other exception goes to HandleException with Error_Other and an alert. The where-text throttle in another view model has the same shape and gets the same fix.

Tests should check three things. Dismissing the sheet with a null result raises no URL and throws nothing. Rapid input produces no alert and at most one query. A query that throws after its first await produces exactly one alert.